The insert path in the weighing-data service stores the controller's returned record in a local called `obBjBEWei`, a garbled name that hides what the value is. Rename it so it plainly says it holds the inserted weighing data. This makes the write-back logic easier to read and review.

At present the method translates `stdSO` into a new `WeighingData` business entity and passes it to `WeighingDataDataController().InsertOne`. It keeps the returned record in `obBjBEWei`. That record is then translated back into `stdSO` by reference, so the caller's object carries whatever the controller returned. The name is unclear and tells a reader nothing. The sibling services have the same problem with locals like `satmenObj`, `tgeBatches`, `_irodItem` and `debws`, and those get descriptive names in the same sweep.

I am picking `insertedWeighingData` to match `insertedResultSpec` and `insertedNotes` elsewhere. I am not restructuring anything. The variable is used once, only as the source for `TranslateBusinessEntityToServiceObject`, so renaming that single reference is all that changes. Behaviour stays the same. The existing comment about copying the result back into the caller's instance still holds. An existing insert test that checks `stdSO` reflects the controller's returned values should keep passing unchanged.